When a student's 個人別成績 query is exported without an OrdinalPosition on its fields, grading of question 1, item 1 should still judge the column order. A query whose columns are in the expected order must pass, and one with クラス and 氏名 swapped must fail.

Item 1 of question 1 checks that the 個人別成績 query lists its columns in the expected order: 生徒ID, クラス, 氏名, 筆記, 実技, 教員名. I still need to look at how the grader decides that order. My guess is that it leans on each field's OrdinalPosition. If so, it has nothing to sort by when the export leaves that attribute out, and the order check either fails or means nothing. The sensible fallback is the order in which the Field elements appear in the document, since that is the order the exporter wrote them. That is better than guessing from the query's SQL text, which in a real export may not list the same columns.

To pin this down, I am adding a small helper that builds just the query. It is open in Datasheet view (CurrentView 2), has a minimal SQL string, and has bare Field elements in a given order with no OrdinalPosition. The test asserts that Grade(1, 1, …) passes for the correct order and fails when only クラス and 氏名 trade places. That way it catches a grader that ignores order entirely, not just one that rejects everything. I also need to check whether the grader looks at CurrentView or the SQL, so that the helper's fixed values don't accidentally decide the result.